In the Android VMAX reward video class, the wallet field is called `walletElement1`. The suffix suggests there are several wallets, but the class only ever holds one. Rename it so its purpose is clear to readers. This fits the naming cleanup going on across the ad and UI scripts. Behaviour must not change.

`AndroidVMAXUnityRewardVideo` declares a single `WalletElement walletElement1`. `InitializeVservAd` builds it from `walletElementName`, then sets the callback handler name to the game object's name, registers the wallet listener and sets the "coin" currency icon. No second wallet sits beside it, so the "1" only hints at a sibling that doesn't exist. I'm renaming the field to `walletElement`, which reads naturally next to `walletElementName`.

The field is private by default, so the rename should stay inside this class. I'll update the declaration and the four uses in `InitializeVservAd`. I still need to check the rest of the class, outside the portion I'm editing, for any other reference to `walletElement1`, and confirm nothing reaches the field by reflection or by its string name. The setup order and arguments stay exactly as they are. No behaviour changes, so a successful compile and the existing reward-video flow still granting coins are what I need to confirm.